Every FindByPK overload on CFClasse2 accepts an extraWhere argument, but the argument is silently ignored. Callers that pass an extra filter get the row by primary key even when it fails their condition. The filter should be honoured across all three overloads (key fields, PK object, object array), and the same should hold for the other entity classes.

Right now the key-field overload of FindByPK calls findByPK with the two Cd_CFClasse fields and takes FirstOrDefault, never touching extraWhere. The PK overload forwards a literal null, and the object-array overload also passes null when it builds a PK from pks and dc. So the parameter is dead at every level. I make the key-field overload the only place the filter is applied. When extraWhere is null the query stays exactly as before. Otherwise it goes through the string-based Where on the findByPK query. The other two overloads just forward extraWhere instead of null. This avoids having three copies of the filtering logic. The expression-bodied style stays, so a conditional expression fits better than a local variable.

Other entity classes have the same flaw and get the same treatment. A test should check that a null extraWhere still finds the row by key. It should also check that a filter excluding the row makes all three overloads return null.